Several procedures in the sdplusbaseobjects namespace are cluttered with explicit casts that probably add nothing: collection items cast to their own element type, loop counters cast back to int after adding 1, and numbers cast to decimal before formatting. This noise makes the procedures harder to read and may trigger analyser warnings. I want these casts cleaned out across the namespace without changing what any procedure returns, including session keys and built field strings.

The dynamic form procedure builds its session key as "gxid_" plus StringUtil.Str of AV16gxid, with AV16gxid cast to decimal first. It walks AV5DynamicFormFields with AV47GXV1, casts each Item to SdtMDFDynamicField, and steps the counter with an (int) cast. If AV47GXV1 is declared as int, int+1 is already int, so that cast does nothing. If the collection is typed, Item probably already returns SdtMDFDynamicField, and the cast can go. I am dropping the casts rather than changing any declarations, because the types already match and the point is readability, not new behaviour. The same pattern appears in the field JSON builder, the session numeric parameter reader and the calendar month filter, so those change too, and the other procedures in the namespace still need a look.

The risky spot is the key. The comment promises that gxid 42 gives "gxid_" followed by six spaces and "42". Without the decimal cast, overload resolution could pick a different Str overload, and a different format would break cache lookups across calls. I need to check that AV16gxid's type either converts to decimal implicitly or hits an overload with the same padding. I also need to confirm that each collection's Item really is typed, or the build fails. A test should pin the exact key text for 42, check that repeated calls with the same gxid return the same field list, and check that the per-field props JSON is built as before.